Across the configuration code, and in this file in particular, many `using` directives import namespaces that nothing references. They clutter the headers, add noise to reviews and analyzer warnings, and suggest dependencies that do not exist. The wanted outcome is files that import only what they use.

This file imports `Common.Annotations.AnnotationHandling`, `Common.Configuration.DataFilters` and `Common.Configuration.Packages`. As far as I can tell from its body, none of the types it uses live in those namespaces. The other imports stay: the DynamicProcessing namespace, `Common.Configuration`, `ValidationFramework.Rules`, `PropertyDefinition` and `Persistance.Definitions` all appear to be used. This is cleanup only. Removing a `using` that nothing references cannot change runtime behaviour. The one risk is a build break if an extension method or type resolves only through one of those namespaces, so I still need to check that before dropping them.

I am doing the same pass across sibling files, such as the Mpc4g2 factory files that carry the unused Protection and IMetadataDefinition imports. I am choosing to remove the directives rather than suppress the IDE warnings, because suppression would hide real dead dependencies. The test is that the solution still compiles with no new warnings and the existing tests pass unchanged.